The DirectEdit code in the termbase GUI carries using directives for namespaces it no longer draws on: Common.Event, Common.Exceptions, Common.Model.ImportExport and Controls.Teams. This is leftover clutter. We want the file to import only what it uses, so readers can see its real dependencies.

At the top of this file, before the RentaZo.Termbase.GUI.DirectEdit namespace, there are using directives for RentaZo.Common.Event, RentaZo.Common.Exceptions, RentaZo.Common.Model.ImportExport and RentaZo.Controls.Teams. As far as I can tell nothing in the body resolves a type through them. The other imports and the aliases for ITBExportHandler, ItemUpdatedEventArgs and BoundLexicon stay. This fits a wider cleanup, where other files are dropping unused imports and, in places, adding explicit aliases such as Segment to fix ambiguous names.

The risk is silent name resolution. If any of these four namespaces holds a type whose simple name is also in a namespace I keep, dropping it could change which type binds or break the build. A clean compile is the real proof. No behavior should change, so there is nothing new for tests to pin down beyond the existing suite still passing.